Each time the device info sequence is run on connect, another copy of the state-changed handler gets subscribed to the same sequence object. After a reconnect, every state change of the device info read is handled more than once. Each change should be handled exactly once, however often the sequence is started.

Right now the code fetches objGetDeviceInfo lazily. If the field is null, it registers the "OnConnect" sequence with objSequenceManager. After that block, it always attaches getDeviceInfo_SequenceStateChanged to SequenceStateChanged and calls Start. The object is cached, so the second and later calls add the same handler again. Every ready, aborted or error transition is then processed several times, which can mean repeated reads of the device info or repeated prompts.

The fix that keeps this code simplest is to subscribe only where the sequence is registered, inside the null check, so the handler is attached once per object. The other option would be to unsubscribe before each subscribe. That works, but it hides the intent and does the same thing. If objGetDeviceInfo is ever reset to null, for example on release, it gets re-registered and subscribed afresh. That is still correct, but it is worth checking whether the old object is unsubscribed when that happens. A test should start the connect path twice and check that the handler fires once per state change.